The exception factories for builder errors set an `InvariantMessage` alongside the localized message whenever the resource culture is not invariant. That copy is meant to hold the neutral text for logs and diagnostics. In practice, when the application runs under a non-invariant UI culture with translations available, `InvariantMessage` comes out in the same translated language as the user-facing message. Logs then mix languages and are harder to search and support. `InvariantMessage` should always contain the neutral-culture resource text, whatever culture the user interface runs in. The same should hold across the other exception families.

Each factory builds the exception with its localized message. Then, only when `PelneRexExceptions.Builder.Culture.IsInvariantUICulture()` is false, it assigns `InvariantMessage` from `PelneRexExceptions.Builder.ResourceManager.GetString(key)`. After that it calls `AddMetadata()`. The key is passed alone, with no culture argument. `ResourceManager.GetString(string)` resolves against the current thread's UI culture, so the value is whatever translation that culture finds. The branch runs precisely when we are not invariant, so the "invariant" copy is in practice the localized string again. When a satellite assembly exists for the active culture, the two messages are identical and the invariant field adds nothing.

The fix is to ask the resource manager explicitly for the neutral resources, using the overload that takes a `CultureInfo`, and to pass `System.Globalization.CultureInfo.InvariantCulture`. Lookup then goes straight to the neutral resources in the main assembly. Those are the strings the field is named after. The key stays the same, so nothing about which message is chosen changes; only the culture it is read in changes.

I considered a few alternatives and rejected them. One is to briefly set the resource class's `Culture` to invariant, read the string, and restore it. That mutates shared static state and races with other threads building exceptions. Another is a shared helper that every factory calls. That would be tidier, but these factories follow a uniform per-method pattern across many files and projects, and a one-argument change keeps each site readable in isolation. The same edit applies to the user-exception builder factories that go through the `global::...Globalization.UserExceptions.Builder` path. It also applies to the Shared, Plugins, Drupal, Piwik, IBMMQ, Commands, ContentManagement, HealthCheck, Execution and FileSystem variants, which share the identical flaw. Those sites differ only in the variable name (`ex`, `result`, `ret`, `exceptionToReturn`), in the type argument passed to `AddMetadata`, or in calling `IsInvariantUICulture` as a static extension.

Edge cases. When the resource culture is invariant, the guard still skips the assignment, so `InvariantMessage` stays unset as before. These particular messages have no placeholders, and the invariant copy is read without `string.Format`, so no formatting concerns arise. If a key were missing from the neutral resources, the invariant lookup would return null. The keys already match the resource property names, though, so this should not occur. One more point: the guard checks `Builder.Culture`, which may be null when no explicit culture is assigned. How `IsInvariantUICulture` treats null probably matters for whether the branch runs at all, and it still needs a look, but that is independent of this change.

There is a comment above the first factory saying the lookup uses the plain resource name "with no culture argument". Once the invariant culture is passed, that wording is no longer accurate and probably deserves rewording. The same applies to the Drupal comment about relying on the default culture fallback.

A test should set `PelneRexExceptions.Builder.Culture` (and the thread UI culture) to a culture that has a translated resource. It should create one of these exceptions and assert that `InvariantMessage` equals the neutral resource text for that key and differs from `Message`. A second case should keep the culture invariant and assert that `InvariantMessage` stays unset. Parameterizing over a few factories from different families would catch any site that was missed.